Several list endpoints in this controller (cities, countries, provinces and job operate logs) fail with a null reference when they are called with no request body or no query model. Such a request should behave like an unfiltered request and return the list instead of a server error, since clients omit empty filters.

Each of these list actions starts a condition from MyExtensions.True and then reads model.title, or for job logs model.JobScheduleId, straight away. When the binder supplies no model, for example on an empty body or an empty query string, model is null and the first property access throws, so the request ends in an exception. I want a missing model to mean "no filters". Replacing it with a fresh GetCityListModel, GetCountryListModel, GetProvinceListModel or GetJobOperateLogListModel does that with a single guard per action. The existing checks then see a null or whitespace title and skip it. The job log lookup sees a default JobScheduleId and, as its comment says, adds no filter unless that id is a key in the schedule id list. I put the guard right before the first access and leave every filter branch alone, rather than adding null-conditional operators to each branch.

Any paging or sorting fields read later probably also need to fall back to defaults on a new model. I still need to check how they are used. Other actions in this file and in other controllers may have the same pattern and should get the same treatment. Tests should call each action with a null model and assert that the unfiltered result comes back without an exception.